The Zenlavo path service no longer builds against the current shared libraries. The dialog service, the metrics enum and a few core model types have changed shape. Message boxes now take their icon under a different parameter name, the Zenlavo path metrics follow the `ExtendedMetrics_` naming scheme, the LiveLink lookup key can be empty, and the pending file count has a different numeric type. The service should compile again and behave exactly as before: the same dialogs, the same warnings and the same metric events (copy path, open path, no tresor found, path not existing).

Right now the service uses the older shapes of several shared APIs. It calls `_dialogService.ShowMessageAsync` with the named argument `icon:` in the email notification error, LiveLink not found, tresor not found, destination not found and no pending files paths. The neighbouring services are moving to `iconType:`, and in places to `okText:`, `cancelText:` and `maxWidth:`. So the old name is probably gone from the dialog service signature, and every `icon:` call in this file fails to bind. The fix is to rename the argument at each call site. I leave the positional arguments as they are, including the `default, true` pair in the destination not found dialog.

The metrics calls point at enum members such as `ZenlavoPathUsed`, `ZenlavoPathFailed`, `ZenlavoPathContentNotFound` and `ZenlavoPathSession`. Elsewhere the enum uses names like `ExtendedMetrics_v3_SelectiveSync_TurnedOn`, so I map each old member to its new one by meaning:
- copy path click becomes `ExtendedMetrics_ZenlavoPath_CopyPathClicked`
- tresor not found becomes `ExtendedMetrics_ZenlavoPath_OpenPathNoTresor`
- nothing opened becomes `ExtendedMetrics_ZenlavoPath_OpenPathNotExisting`
- a successful open becomes `ExtendedMetrics_ZenlavoPath_OpenPath`

The property dictionaries stay the same: `type`, plus the schema version property from `MetricsHelper`. The event name that reaches the backend depends on how the enum is serialized. That still needs a look, so I can be sure dashboards see the names they expect.

The LiveLink lookup takes `.Key` from `FirstOrDefault` over `_coreService.Cache.LiveLinks` and compares it against `(GroupId)null`. That check only compiles if `GroupId` is a reference type. The key is probably now a nullable value type, so the cast no longer works, and "not found" has to be tested with `HasValue`. This is better than comparing against a `default` struct, because an absent entry then cannot look like a real id. Both checks need this: the one before the refresh and retry, and the one after it that logs "Failed to open LiveLink path, liveLinkId was not found." and shows the LiveLink not found dialog. Any later use of `livelinkId` after the guard probably needs `.Value` or relies on flow analysis. I need to check that.

In the pending files check, `frl.Proto.PendingFileCount` is compared with `pendingFiles.Count`. If the proto field is now `ulong`, comparing it with an `int` is ambiguous in C# and fails to compile. Casting `Count` to `ulong` works because a collection count is never negative, so the cast cannot wrap. Casting the proto value down to `int` could truncate. The condition itself does not change: the counts must match, and no file's `SessionId` may equal `sessionId`, ignoring case. Only then does the warning appear and the method return.

The other services take the same approach and drop extension-method calls in favour of static helpers like `MyPath.BackFixPath` and `CommonUtils.RemoveIllegalCharsFromLocalFullPath`. This file does not seem to use those in the touched areas, but I should search it for any remaining old dialog parameter names such as `messageBoxIcon:`, `buttonText:` or `window:`. The build will show any call sites I miss.

Tests should pin down behaviour, not just compilation:
- A missing LiveLink refreshes once, retries, and then shows the not found dialog.
- A matching pending count with no file from the session shows the warning and does not open the view.
- A tresor not found path logs the no-tresor metric with the schema version property.
- A null link type logs the not-existing metric and no session metric.
- A copy path click logs the type `file`, `folder` or `tresor`, depending on `isFile` and whether `relPath` is empty.